Conversation events that have no connection id, or no device id collection, currently throw a null reference error when the caller is looked up or checked for validity. Such events should instead be reported as having no caller, so that event analysis keeps running on incomplete data.

The caller property walks MyConversationEvent.DeviceIds and returns the first device whose Id differs from MyConversationEvent.ConnectionID.DeviceId. ConnectionID is never checked for null, so any event without a connection that has at least one device id throws inside the loop. The comment even says the null check is missing. The validity property reads deviceIdColl.Count directly, so it also throws whenever DeviceIds is null. Both are plain null dereferences on incomplete events.

I'm adding guards at the top of each property rather than catching exceptions higher up. When ConnectionID is null the caller getter returns null, because without a connection there is no way to pick out the caller, and I'm updating the comment to say so. The validity check now returns false when the collection is null. That matches how it already treats an empty collection. The caller getter still iterates DeviceIds with no null check, so an event that has a connection but a null collection would probably still throw. That needs a look. Tests should cover a null ConnectionID, which should give a null caller, and a null DeviceIds, which should make the caller invalid. They should also confirm that a normal event still returns the first device that differs from the connection's device.